Many source files in the client project carry using directives for namespaces they no longer reference. Some of these point at unrelated assemblies (database, utility, attribute libraries). The clutter hides each file's real dependencies and makes refactoring harder. The unused imports should go without changing behaviour.

This file imports K_ESCOMPASS_CLIENT.Util.Attribute, K_ESCOMPASS_COMMON_LIB.Util, K_ESCOMPASS_COMMON_LIB.Database and SymetecCommonDatabase. Nothing left in its body appears to use a type from those namespaces. The directives probably survived from earlier code that moved elsewhere. I remove only those four. I keep the automation peers, the animation namespace, System.Data.SqlClient and K_ESCOMPASS_CLIENT_LIB.Constant, because I can't rule out that they are still referenced. I do the same pass across the other Model files rather than fixing one at a time. In one of those files I also make H060_CompassFileExport partial.

The edge cases are extension methods and attributes. Deleting a namespace that supplies an extension method or an attribute type fails only at compile time, or in the extension-method case it quietly binds to another overload. So I need to check that every removed namespace has no extension-method or attribute usage left in the file. Deleting SymetecCommonDatabase might also let the project reference to that assembly go, but I still need to check that elsewhere. The test is a clean build with no new warnings and unchanged runtime behaviour.